The stub classes in the Utilities area are messy. They carry unused using directives for System.Collections.Generic and System.Windows.Forms, and their throwing placeholder properties are spread over four lines each. The files should be tidied so they read compactly, carry no dead dependencies, and keep the same behaviour.

This file is a placeholder class. DefaultCostCode throws NotImplementedException("Job_DirectTrans"), DATABASE is an auto-property initialised with a new Database.DatabaseHandlers, and FillJobTransInsertHandler takes loosely typed object parameters. Nothing in it appears to use anything from System.Collections.Generic or System.Windows.Forms. System.Data is probably still needed here, since the sibling stubs keep it only where they work with DataSet-style types, so I'll keep it rather than strip it blindly. The compiler is the real check: if removing a using breaks a reference, it has to come back.

I'm collapsing DefaultCostCode onto one line with an expression-free getter body instead of switching to an expression-bodied => form. That way it matches the one-line style I'm applying to the other stubs and keeps the same exception text. The behaviour must not change: the getter still throws with the same message. A test only needs to confirm the project still builds and that the property still throws NotImplementedException.